Several names in the main form and the related code are misleading or misspelled, and they make the code harder to read and search. The timeout dialog's class name misspells "Timeout". The version-display method is not named after the delegate it backs, and its parameter is called a version number when it holds the whole "vers" reply. Correct these names so that each one says what it is. Behaviour must not change.

The form sets up `updateVersionText` as an `UpdateVersionTextDelegate`, but the delegate points at a method called `VersionInfo`. That name does not match delegate-backed methods such as `UpdateFactoryButtonText` and `UpdateDaypartList`, which are named after their delegates. The method's parameter `version_number` holds the full multi-line "vers" reply: it gets split on CR/LF and searched for lines like "Revision Date". So I'm renaming the method to `UpdateVersionText` and the parameter to `version_reply`, and making the same parameter change in the delegate declaration so the two agree. The connect path that calls it directly with `coms.Version()` has to change too.

`ComsTimoutForm` becomes `ComsTimeoutForm` wherever it is referenced: the class, its constructor, the `typeof` given to the resource manager, the designer `Name`, the Load and FormClosing handler names, `ComsCountdown`, and the UI tests that wait for that form. I still need to check the .resx and any other file that ties resources to the old type name. Nothing functional changes, so the existing tests must compile and pass once they use the new form name. The test that clicks Continue and Stop must still find the form by its new type.